The numeric setup code, and similar helpers elsewhere, cast integer expressions to double explicitly where the surrounding arithmetic already produces a double. This clutters the code and hides the intent. The casts should go, and every computed value, the posterior table and the plot positions should stay exactly as they are.

In the initialisation loops, gv, av and bv are filled from the loop indices, and each post cell gets a uniform 1.0 over ng*na*nb, with (double) wrapped around every integer part. C# already promotes these operands. In 0.1 * (i + 1) and 1.0 / (ng*na*nb) the double literal promotes the int. A plain j + 1 converts implicitly when stored into a double slot. So the casts do nothing.

The one place to think about is the product ng*na*nb. The old cast was applied only after the int multiplication, so the overflow behaviour does not change. The same goes for PosX* in the other file: (double)Width stays first, so multiplying by i and then dividing by n-1 is still done in double, left to right. That matters, because dropping that first cast too would give integer division. imate keeps its meaning as long as Uniform returns double, which is probably the case and worth a quick check. A test should confirm that gv, av, bv, post and the pixel positions are bit-identical to before.